Importing a rescue-device spreadsheet fails on ordinary files. If the sheet has an empty row in the middle or at the end, or a row with a blank floor, number or location cell, the import crashes and returns the generic failure instead of processing the file. Worse, the old devices for that building and kind are purged before the new rows are written. A failed insert can therefore leave the building with no devices at all. Blank rows should be skipped and blank cells read as empty text. A failed import should leave the existing devices in place.

Right now the loop over sheet rows calls sheet.GetRow(i).GetCell(n).ToString() directly. NPOI returns null for a row that was never written, and for a cell that was never written, so a blank line or empty cell throws. That lands in the 9999 path with no useful message. The floor name is also read from the sheet twice, once for matching and again when filling @floor_name.

I'll skip any row where GetRow(i) is null. Every cell read becomes GetCell(n)?.ToString() ?? "". For @floor_name I'll reuse the floorname variable so the matched and stored values are the same. An empty floor name still goes through the normal floor lookup. Per the existing comment, an unknown name rejects the whole file, so a row with only the floor cell blank still rejects. That seems right, because we shouldn't silently accept a device with no floor. Whether a row that exists but has every cell blank should also be skipped is a separate question. I'm leaving it alone for now.

The bigger risk is ordering. The code fetches the old guids, purges them one by one with PurgeOneAsync, then calls AddMutiByCustomTable. If the insert fails, the old data is already gone. Wrapping everything in a transaction would be cleaner, but these are separate repository calls and I'd need to check whether the repository supports a shared transaction. The cheap fix is to insert first and purge afterwards. New rows get fresh guids from Guid.NewGuid(), and oldDevices is queried before the insert, so the purge only removes the old rows. A failure partway through the purges still leaves a partial state, and I'll update the comment to say so.

Tests should cover four cases. A sheet with a null row gets imported. A missing device-id or location cell is stored as an empty string. A forced insert failure leaves the old rows in place. After a successful import, exactly the new rows remain.